The data-type enum has been renamed across the codebase from DataTypeSOLRITRA to DataTypeRMS, and DBDictionarySOLRITRA to DBDictionaryRMS, but the simple type classes still declare and return the old enum name. Until they are brought in line, the library does not build against the renamed enum. The type wrappers' DataType properties need to use the new name, with no change in behaviour.

In this file the base class declares a virtual DataType property typed as DataTypeSOLRITRA. Its getter calls StandardExceptionHandler.Crash and returns ERROR only if Crash returns. Several descendants override it, most returning STRING. Elsewhere the enum is now DataTypeRMS: ReadByDataType switches on DataTypeRMS, and UIPropertyInfo and AddPropertyInfo take DataTypeRMS. So every override here has to change its declared type and returned member in step with the base. A virtual and its overrides must share the same return type, so converting only some of them would not compile.

This is a pure rename. I keep the member names ERROR and STRING as they are, and I leave the Crash message text, which still says "TypeSOLRITRA", untouched. The namespace SOLRITRA.SimpleLib and the type names stay the same. Only the enum's name changes. I won't add an alias or a forwarding enum under the old name, because the other files have already switched outright. One override's getter body lies outside the hunk here, so I still need to check that it has no leftover DataTypeSOLRITRA reference. A full build is the real test, along with a grep for any remaining DataTypeSOLRITRA. A quick check that each wrapper still reports STRING, and that the base still crashes, would confirm nothing changed in behaviour.